In the designer's element-type dialog, the type combo box accepts typed text. Typing text that does not match a known type, or leaving nothing selected, throws an exception from the value-changed handler. Such input should be ignored, and the current type should stay as it is.

In _ClassTypeChooser_ValueChanged, the handler reads _ClassTypeChooser.SelectedItem.DisplayText and indexes _ElementDisplayTypes with it. The combo uses the DropDown style, so the user can type freely. A null SelectedItem gives a null reference, and an unknown display text makes the dictionary indexer throw. The existing comment already admits this. I'll guard both cases: return early when SelectedItem is null, and use TryGetValue into a local PictureElement.eTypes. I'll assign _SelectedElementType only when the lookup succeeds.

Returning early also means _ClassTypeName.Text is not cleared for invalid input. That fits, because the type has not really changed, so the chosen replacement class still applies. I prefer this to falling back to some default type, which would silently change the user's choice. Tests should cover three cases: a null selection keeps the prior type without throwing, unknown text keeps the prior type and the class name, and a valid item still updates the type and clears the class name.